Several test classes that share the `World` base each carry their own copies of the same small helpers. These read the active scene name, look up the AudioSource that MgrAudio plays a named sound on, check an Animator's current state, and open and solve the parental number gate. The copies have drifted. Names differ (Sound, Snd, Plays, Is, On), and one audio lookup tolerates a sound that has never played while another would throw. The wanted outcome is one shared, consistent set of these helpers for every test class, so tests read alike and fixes land in one place.

Right now `ScreenTests` defines its own `Scene` property from `SceneManager.GetActiveScene().name`. It also has `Sound(name)`, which finds a child of `App.MgrAudio` and calls `GetComponent<AudioSource>()` on it directly. It has `Plays(GameObject, state)` for Animator state checks, and `Gate()` and `Right(NumLockView)` for the parental gate. `LevelTests` repeats the scene property, has `Snd(n)` with a null check on the transform, and has its own `Is(Component, string)`. `ServiceTests.Pass` inlines the same frame-then-find-then-sum logic that `Gate` and `Right` already express. `DinoTests` spells out the Animator state check by hand. There is no shared place for any of this, though every class derives from `World`.

The cause is simply that each test file grew its helpers locally. The differences are not cosmetic. `Sound` in `ScreenTests` would throw if the sound's child object does not exist yet. `Snd` in `LevelTests` returns null, and `LevelTests` relies on that with `Assert.Null(Snd("wood_rotate"))` to prove a sound never started. So the two cannot be merged by picking either one blindly.

I'll move the helpers into `World` as protected statics. These are `Scene`, `Source(name)`, `Is(Component, state)`, `Gate()` and `Right(NumLockView)`. `World` gets the `UnityEngine.SceneManagement` using, and the subclasses drop theirs. For the audio lookup I'll keep the null-tolerant form, because it is a superset: callers that expect a playing sound still get the component, and the "never played" assertion in `LevelTests` keeps working. I'll name it `Source`, since it returns the AudioSource rather than a sound. `LevelTests.On` stays as a thin wrapper over it.

For the Animator check I'll standardise on taking a `Component`, as `LevelTests` already does, rather than a `GameObject`. Every caller has either a component or a GameObject whose `.transform` is a component. So `ScreenTests` call sites become `Is(buttons[i].transform, ...)`, `Is(s._Dino.transform, ...)` and `Is(s._Button3.transform, ...)`, and the gate check can pass the `NumLockView` itself. `DinoTests` switches its inline chain to `Is(h.transform, "Open")`. A GameObject overload would save a few `.transform` calls, but a single signature keeps it unambiguous.

Edge cases to keep in mind: calling `.isPlaying` on `Source(...)` for a sound that has not played will now be a null-reference exception rather than a failed `Find`. That matches what would have happened before in `ScreenTests`, so its assertions on `index_loop`, `index_press` and `stage_click` behave as before. `Right` uses `Array.FindIndex`, which needs `System` in `World`; that using is already there. `Gate()` advances one frame before finding the view, and `ServiceTests.Pass` did the same, so folding it into `Right(Gate())` keeps its timing.

Nothing here changes product behaviour, so the existing tests are the check. The `ScreenTests` title, select and gate tests must pass unchanged. The same goes for `LevelTests`, including the null assertion on a silent sound and the `time` and `volume` reads. `ServiceTests` flows through the gate and the `DinoTests` "Open" check must pass too. I should also make sure no subclass still declares a `Scene`, `Is`, `Gate` or `Right` of its own, which would hide the base member and leave a warning or a silent divergence.